The test helper that types on the grid of p_operaz only sends digit keys. Lesson tests also need to type the signs of an operation ("-", "+", "="), so that whole written operations can be driven through to the grade.

Today Tasti walks the string and turns each character into Keys.D0 + Val(ch), sent as a KeyDown on fm.ok, which holds the focus. That only works for digits. A "-" or "+" passed through Val would quietly come out as some digit key rather than the sign the grid expects. The grid's key handler already lets OemMinus/Subtract write the dash, and is being taught that Oemplus/Add write "+", and Oemplus writes "=" where "=" is the expected character. So the helper should map "-" to OemMinus, "+" to Add and "=" to Oemplus, and keep digits as before.

I choose Oemplus for "=" rather than Shift+D0, because the test cannot easily set Control.ModifierKeys. For that to work, the handler must accept Oemplus as "=" at cells that expect "=". The new lesson tests should type operations that contain these signs, and check that a wrong sign counts as an error just like a wrong digit.